In the MA900200 menu settings screen, double-clicking a menu row opens the user-list dialog. In its multi-line user box, pressing Enter does not start a new line, so it is awkward to type one ID per line. Enter should insert a line break, and every ID typed on separate lines should be saved to the menu row, not just part of them.

The user box in the dialog, txtUsers, is multiline but does not accept Return. A dialog's key preprocessing typically takes Enter first and treats it as the default button or swallows it, so the newline never reaches the text box. I set AcceptsReturn on txtUsers in the designer so Enter becomes a line break. This is better than handling KeyDown myself or removing the dialog's accept button, because it is the framework's own setting for this case and it leaves btnOK working. The dialog should already split the text into IDs and join them with commas. The gap is only the key routing, but the test will confirm that the full list survives.

The test should act like a real keystroke. It types "K5001", sends Enter through PreProcessMessage first. If the dialog claims the key there, the delegate returns early without adding K5002 or clicking btnOK, and the asserts fail. If not, it sends WM_KEYDOWN and WM_CHAR, types "K5002", and clicks OK. After the dialog closes it checks three things. The dialog's owner is the host form. Row 1's column 4 reads "K5001,K5002". Column 2 shows the same value. Together these pin down that Enter reaches the text box and that both IDs are kept in order.